The stage select screen's secondary controls have no test coverage. The info popup (its manual pages, the skill list and skill preview) is untested. So are the options screen, the store and home buttons, and the debug stage picker. We need end-to-end tests that tap these controls the way a player would and check what happens: pages turn, the skill preview animates, popups close back to stage select, the store remembers which area was showing, home reaches the menu, and the debug picker starts the chosen stage without talking to the server.

The stage select test class already drives a game session through its helpers. `NewGame` builds the session and `Ready` waits for the `StageMenu`. `Tap`, `Run` and `RunUntil` simulate input and frames. The existing tests end with checks like the gold value in `CommonPref`. None of them open the information popup, the options panel, the store, the home button or the debug mode toggle. Regressions in those hit areas or state transitions would go unnoticed.

I want to exercise these through real taps at screen coordinates rather than calling handler methods directly. Most breakage in this kind of UI is a misplaced hit rect or a state that fails to reset on close, and direct calls would skip both.

For the info popup, the test opens it and checks that `informationUI` is enabled with the "Skill List" label. It then:
- steps into the manual, turns one page, and asserts `manualUI.page` is 1 and the third comment is rendered with its dash text;
- backs out to `InfoUIType.Info`, enters the skill list, and checks "Skill Level.1";
- selects the first skill and runs long enough for the `tutorialPlayer` to load a three-step combo and put the hitman sprite on its plane;
- closes everything and asserts `infoUIType` returns to None with the popup disabled.

The options panel gets a simple open-and-close check. The scene must still be "stageselect" afterward, because a close that loaded another level would be a real bug.

For the store, the edge case is the remembered area. The test taps what should be the area switch before tapping the store. It waits with `RunUntil` on the level name rather than a fixed frame count, so load timing does not make it flaky. Then it asserts `Store_Before_ShowStage` in `BinaryPref` is 2. Home only needs to reach "menu".

For the debug picker, the test toggles `TestMod` on, opens the list, and picks an entry. It asserts that the game scene loads within a short bound, that `NowStage` is 17 and `ChallengeMod` is 0, and that `s.Server.Requests` is empty. That last check matters: a debug start should not hit the server the way a normal stage start might.

There is one thing outside these tests to handle. A separate loading test wants to reuse `StageSelectTests.NewGame` and `StageSelectTests.Ready`. Those helpers probably need to be static and accessible from other test classes, and I should confirm their current visibility. The loading tests also lean on `GUI.DisplayList` and on `LoadingStage` and `GUI_Camera` fields, so those probably need to be reachable from tests as well.